The test fixtures each build their own EDSUserCollection and save it through CEnrollmentDatastore. They each carry their own copy of a polling wait, and several constructors call TestEnvironment.Init themselves. This duplication makes the suite noisy and easy to get out of step. I want one shared way to seed enrolled users and one shared timed wait. I also want the sensor-directory recovery test to stop relying on a callback helper that runs on a thread.

Right now the AUTHTests constructor builds an EDSUserCollection by hand, adds ann and bob, and saves it through CEnrollmentDatastore.GetInstance(). FPRTests does the same through its own Store/Tuple helper, and TouchControlData has its own Save and its own WaitFor. The recovery test in AUTHTests deletes TestEnvironment.SensorDir and then uses Sensor.When(condition, action).Join() twice: once to run TestEnvironment.Init once the first report arrives, and once with an empty delegate just to wait for the second. I plan to put a params Save and a timed WaitFor on the Sensor helper and switch every fixture to them. FPRTests.User will return an EDSUser directly, and the per-class TestEnvironment.Init calls go away. I still need to check that Sensor.Reset, or the collection setup, now takes care of initialisation.

In the recovery test, a sequential WaitFor, then Init, then WaitFor reads plainly and keeps Init on the test thread. It passes 10 as the timeout, the same value the config-events test already passes. I am not asserting on WaitFor's result there, so a timeout won't fail at the wait itself; the later checks have to catch it. After the change, the tests should show that the same users are seeded as before and that both reports still arrive.